Several gameplay tuning values in the level control code are tied together by accident. Score popup weight and the popup's random jitter reuse unrelated settings, the fly-in time and the bullet tree shake, only because their values happen to match. Tuning one of those silently changes the other. Other values, such as the timescale drop on a loss and the starting event easing, are bare numbers that have to be kept in sync by hand. Each value should be independent, named where it is tunable, and behave exactly as it does today.

Right now, when energy changes without a gain, `timeBaseScale` is reduced by a hardcoded 0.5f, while the gain path already uses `EventTimescaleIncrementPerGain`. The star-bonus `PrintScore` calls pass `points * FlyInTime` as the weight. The energy-change GUI computes its randomness from `BulletTreeShake`. The level reset sets `easing = 1.5f`. None of these has anything to do with fly-in timing or tree shaking. They only borrow a constant whose number matches, so retuning the animation or the shake would quietly change score text size and jitter. The 1.5f start easing also has to match the upper clamp bound in the continuous-easing step of the update loop. Nothing enforces that today.

Where a value is really a local detail, like the score weight factor of 10 and the 0.25f jitter, I'll go back to plain literals. Inventing yet another constant for those would just spread the same confusion. Where a value is a real gameplay tunable, I'll give it a proper name that sits beside its siblings: a loss decrement next to the per-gain increment, and an easing start factor. The reset, the level initialization and the update clamp will all use that one easing start factor, so the start value and the regression ceiling can't drift apart. The same cleanup is probably needed in the partial-class files that handle character kicks, thieves, the platform and initialization. Those files have the same borrowed constants and bare numbers.

The new constants must keep today's numbers, so gameplay feel doesn't change. A test should check that after a reset `easing` equals the start factor and stays inside the update clamp. It should check that a loss lowers `timeBaseScale` by the same amount as before, still clamped to `EventTimescaleMin`/`EventTimescaleMax`. It should also check that changing `FlyInTime` or `BulletTreeShake` no longer affects star score weight or popup jitter.